Number parsing in the calculator's expression language currently depends on the machine's culture. Under a locale that uses a comma decimal separator or a different thousands separator, the same expression can parse to a different value or fail to parse. Literals must parse the same way on every machine.

The BigInteger factory calls System.Numerics.BigInteger.TryParse with NumberStyles.Any and a null format provider. That means the current culture decides which characters count as thousands separators, signs and the like. Under a culture whose group separator is a period, something like "1.000" could be read as one thousand, while elsewhere it behaves differently. On failure the method returns null, so a culture mismatch would probably surface downstream as an unparsed literal rather than as an error. The expression language has one fixed syntax, so I pass CultureInfo.InvariantCulture instead of null. I keep NumberStyles.Any as it is, and I update the summary comment so it no longer says the current culture is used.

Setting the thread culture globally might look simpler, but it would leak into hosting code. Being explicit at each parse site is cleaner. The double conversion in the parser visitor has the same flaw, since Convert.ToDouble(text) uses the current culture. It needs CultureInfo.InvariantCulture and a System.Globalization using. A test should run both parsers under a comma-decimal culture such as de-DE and assert that "1.5" and integer literals give the same results as under the invariant culture.